The first-launch tutorial test covers level 1's tutorial, the Cherry Tree's map tutorial and the Collections tab step. It does not cover the challenges' tutorial, which unlocks at level 2. A new player should be taken through its three steps in order before the Cherry Tree's tutorial: Claude, the tutorial challenge's claim, then the region challenge's tile. The next launch should show none of these tutorials. Without this check, a broken challenges tutorial goes unnoticed.

Today the test finds the log positions of level 1's tutorial, its tip, the return to the map and the CherryTree_1 step, and asserts they come in that order. It also checks that CollectionsMap_1's target was taken without the darkener error. Nothing asserts on the challenges' tutorial, even though it runs between reaching the map and the Cherry Tree's step. I mean to look up "host: the player takes Challenge_N's target" for N from 1 to 3 in the first launch's log. Then I assert that map comes before the first step, that each step comes before the next, and that the last step comes before tree. A missing line gives -1, so the chain of comparisons fails for it, which is what I want.

This test only passes if the host side works too. The scene needs a tutorial challenge tile, and the host needs targets for Challenge_1 to Challenge_3. The host also has to close the challenges' popup, which the tutorial leaves open. The press has to come a moment later, probably because the tutorial misses a reward screen closed too soon after the claim. The summary should say the next launch shows none of the tutorials. The challenges' flow test also changes, since its closed tile's reward is now claimed at the first launch.